The UI test suite has become crowded with tests that overlap one another or pin exact screen positions by parsing the printed frame text: where a shop's title, the manual's text and picture, or the leader's figure in the creation window land, plus a dialog test that taps fixed coordinates. These break whenever the frame dump's wording or a layout shifts slightly, while adding little behavioural coverage. I want these brittle and redundant tests gone from the suite, keeping the tests that check what the player actually does: terms, leader creation, paging and soft keys.

Right now this test class mixes two kinds of checks. Most tests drive forms through keys and assert on state such as type_, page_, select_ or result_. A handful instead read Canvas.GetInstance().GetFrame(), find a line by its leading word ("text", "rect", "image", "frame"), split on spaces and commas to pull out x and y, and range-check them against magic bounds like 240 - 12, 37, 203 and 202. The private At helper exists only to serve that style. TapOnAButtonChoosesIt is similar: it taps at 120,150, runs two frames and expects the dialog to be type 14 with result 0 and the terms form on top.

The trouble is that these assertions are tied to the textual shape of the frame dump and to pixel layout, not to behaviour. Any change to how a drawing line is printed, such as the order of fields, the clip suffix the leader test filters on ("clip(0,0 320x480)"), or the line colour #787878 used to find the window, breaks them even though nothing a player sees has changed. The leader-figure test is the worst of these. It treats the first rectangle of that colour as the window, looks its size up by string-matching the formatted floats, and assumes every image is 16 pixels tall.

I could rewrite At to be more tolerant, or add a structured query on Canvas instead of string parsing. That would keep the layout coverage but needs a new API on the drawing side just for tests, and the bounds themselves are still hard-coded guesses about the layout. The cleaner move is to drop these layout tests and the tap test outright. The tap test's path, where the dialog's button leads on to the terms form, is probably also exercised by TermsThenLeaderCreationRefusesAnEmptyNameAndStartsWithTheTypedOne, which starts from the same opening flow, though I should confirm that before relying on it.

When removing them, I have to take out At along with its three callers, and check that no remaining test in the class still calls it. The leader-creation paging test that ends by asserting page_ 0 and select_ 5 after SOFT2 stays as it is. Its closing brace must stay balanced with the class and namespace braces once the tests after it are gone. Helpers like Open, Key and Tap may become less used but are still shared, so I leave them.

This is part of a wider trim of the test project. In the compose tests, the plain merge test gains a check that a level's rise shows in the main specs, with a "+" rise in the frame. Its key sequence is pulled into a shared helper that the armour-merge test reuses, and the special-effect choice test goes. In the character tests, the separate job-tab test is folded into AJobChangeWaitsForItsLevelAndPoints, so the refusal below the level and the later change are one scenario. The quest prize test is removed. In the battle tests, the command-box, card combo and aura, and card choice and repaint tests are dropped.

What has to hold afterwards is that every remaining test compiles and passes without the removed helper. The merged job test should still show that the job tab stays open when refused and that type 50 opens once the leader reaches GetNextJobLevel(). The merge test should pin the experience, the cost, the level from Parts.GetLevelUpInfo, and the speed rise equal to own * level_ / 10.